The spiritual upgrade trees are broken up by name. The tree window, the choice popups, the cheats, the string checks and the forest spirits each use their own thirteen-way names for what are really only three trees. Progress credited under one name never reaches the tree another window shows. The medicine colour given to several names is wrong. The forest spirits' name throws as soon as its points are looked up. Every name should refer to one of the three trees, red, yellow and green in the views' order, so progress, tree lookups and point resources agree everywhere.

Today SpiritualUpgradeTreeType has thirteen distinct members, and ToResourceType groups them by hand. Red, Plague, Good and Ticket give MedicineRed. Orange, Father, Evil and Donny give MedicineGreen. Forest, Son, Biome and Darko give MedicineYellow. Anything else, which means Unique, throws ArgumentOutOfRangeException. That grouping assumes the colours run red, green, yellow, as its own summary says. But each naming scheme lists its trees in the views' order, red, yellow, green. So Father, Evil, Donny and Forest belong to yellow, and Son, Orange, Biome and Darko belong to green. The old switch gets most of these wrong. Because the members are distinct values, a dictionary keyed by the enum, like the one SpiritualUpgradesService builds, also treats Plague and Red as different trees.

I want the enum to say this directly. It gets three real members, Red, Yellow and Green, and every other name becomes an alias equal to one of them. The tree window's Plague then is the popup's Red and the same key in any dictionary, with no mapping table to keep in sync. Unique joins Yellow, since the spirits of the forest sit with Forest. ToResourceType shrinks to Red, Yellow and a default arm for Green. That cannot miss a case, because only three underlying values exist, and System is no longer needed. I prefer this to fixing the switch's groups, because the switch would still leave the trees split by key.

The aliases have costs I need to check. The underlying values change (Red moves to zero), so any serialized asset or save storing this enum as an integer needs a look. ToString on an aliased value returns only one of its names, so any string check that compares names probably has to change. Any switch elsewhere with cases for two aliases of one colour now has duplicate labels and will not compile. The trees configuration passed to SpiritualUpgradesService must not contain two aliases of the same colour, or ToDictionary will throw.

Tests should pin each alias to its colour's resource: Plague, Good and Ticket to red; Father, Forest, Evil, Donny and Unique to yellow; Son, Orange, Biome and Darko to green. They should also check that Unique no longer throws, and that incrementing progress through one alias shows on the tree fetched by another.